The export recording tick bar breaks when it draws. Render rebuilds the Ticks collection, and asking for a redraw while Render is running throws. The tick bar needs to draw its ticks reliably without crashing. It should still redraw when its other properties change.

The static constructor of ExportRecordingTickBarControl registers its render-affecting properties through Visual.AffectsRender<TickBar>, and the list includes TicksProperty. Two things are wrong with that. The type argument points at the base TickBar rather than this control. Also, Render rebuilds Ticks itself, so assigning it during Render counts as a change to a render-affecting property and asks for a redraw inside the render pass, which throws. Dropping TicksProperty from the list breaks that loop. Typing the registration as ExportRecordingTickBarControl scopes it to this class.

The other properties stay on the list, including StartTimeProperty and EndTimeProperty, so changes to them still redraw the control. A short comment should explain why Ticks is missing, so that nobody adds it back. A test should set StartTime and EndTime, force a render, and confirm that no exception occurs and the ticks come out filled in. It should also check that changing Minimum or Maximum still invalidates the visual.